The grunt enemy script is hard to read. Its distance and timing checks are full of explicit float casts that add nothing. Its null checks on the aggro target are written as double negations. The target-finding code also declares two vectors that are never used. Anyone adjusting melee reach or the far/middle/near walk rules has to read past this noise. Please tidy these spots so the conditions read plainly. Grunt behaviour must stay exactly the same: idle wandering, melee reach, combat walking, avoidance and aggro handling.

The grunt's movement and combat logic is a chain of distance comparisons. In the update loop, `distAttack` is compared against `mind.playerMeleeRange`. Idle wandering stops once `dist` is within `monstersizeadditioner`, and the idle wait ends when `idleTimer + idleWaittime` falls behind `Time.time`. Attack versus walk is decided by `MeleeRange / 2f + monstersizeadditioner`. `CombatWalk` picks a far, middle or near ending from `UNITS`, `MeleeRange`, `real_dist` and `dist`. Nearly every operand carries a `(float)` cast, and three methods guard with `if (!(aggroTarget != null)) return;`. None of this is wrong, but it buries the actual thresholds that the comments explain.

A cast is redundant when C# would promote the operand to float anyway. In every spot I'm touching, the other side of the comparison or arithmetic is already a float. It may be a float field such as `monstersizeadditioner`, `real_dist` or `Time.time`, or the literal `2f` or `0.5f`. So whether `dist`, `MeleeRange`, `UNITS`, `idleWaittime` or `playerMeleeRange` is an int or already a float, the implicit promotion yields the same value as the explicit cast. The key detail is the divisor. `UNITS / 2f` and `MeleeRange / 2f` must keep the `f` suffix. If they became `/ 2` with an int field, they would silently turn into integer division, and with odd values the far and middle boundaries would shift. I'm keeping every literal exactly as it is and only dropping the casts.

For the aggro guards, I could keep the double negation or write `aggroTarget == null`. Since `aggroTarget` is a Unity object, both forms go through Unity's overloaded equality operators. A destroyed target still compares equal to null, so `aggroTarget == null` still triggers the early return for a target that was destroyed. I'm deliberately not switching to `is null` or a null-propagating pattern, because those bypass Unity's overload and would change behaviour for destroyed targets.

In the cone and sphere-cast section, `vector3` and `vector4` are assigned from `coneUp` and never read afterwards within this method's lines. I'll still confirm nothing later in the method references them before deleting. Removing them has no side effects, because they are plain struct copies.

The negated comparisons such as `!(dist <= monstersizeadditioner)` and `!(dist >= 0.5f)` I'm leaving in their negated form. Flipping them to the opposite operator would look equivalent, but it behaves differently if a value is NaN. It would also make this step more than a cast cleanup. The surrounding comments, for example the worked example with UNITS 4, MeleeRange 2 and size 0.6 giving a melee reach of 1.6 and a far threshold of 3.6, remain accurate because the arithmetic is unchanged. No other file needs to change.

A test should pin the thresholds down numerically. With MeleeRange 2 and monstersizeadditioner 0.6, a grunt at 1.6 attacks and one just beyond walks. With UNITS 4, a start beyond 3.6 ends after walking 2 units. A start between 1.6 and 3.6 ends at melee reach, and a start inside 1.6 ends immediately. Avoidance walking should stop once `dist` drops below 0.5. The idle wait should still last the random whole number of seconds. A destroyed `aggroTarget` should make `CombatAttack`, `CombatWalk` and the update path return early, just as they do now.